When a market code is configured, IDs built with that code are not stripped: RemoveMarketID only removes a hard-coded "99" prefix. Any other market's prefixed IDs come back unchanged. Removing the market ID should undo exactly what AddMarketID adds, whatever market is configured, so IDs round-trip correctly.

Today RemoveMarketID checks whether the first two characters are "99" and, if so, returns the rest of the string. That matches AddMarketID only when no market code is configured. The comment on RemoveMarketID only says that the "99" prefix is stripped and that IDs with any other market code come back unchanged. I should still confirm in AddMarketID itself that it uses the configured market code from SYSCommon.CommonMemoryData and falls back to "99" when none is set. With any other code configured, the prefix stays on and lookups by the stripped ID probably fail. I'll read MarketID from CommonMemoryData, fall back to "99" when it is null or empty, and strip by prefix length with an ordinal StartsWith. A fixed two-character substring would be wrong here, because a configured code may not be two characters long.

Null or empty IDs still come back unchanged. An ID that does not start with the prefix is returned as-is, and an ID equal to the prefix becomes an empty string. Tests should cover the fallback case ("991001" becomes "1001"), a configured code of a different length, a configured code where the ID starts with "99" and so stays unchanged, and a round trip through AddMarketID.